Adding a kit to a supplier invoice load builds its database lookups and updates by pasting the kit code, the component codes and the progressive number straight into the filter text, doubling apostrophes by hand. Other screens and services are moving away from this pattern. This form should do the same. Every value it uses to find the kit, the latest row counter and the article description should go to the database as a value, not as filter text. Codes containing apostrophes must still be found and described correctly, with no hand-written escaping to keep in step.

Today `AggiungiKit` first checks that the code is a kit. It calls `serCarFat.GetField` on `Articolo` with a filter built from `codiceKit` after `Replace("'", "''")`. It then inserts the kit row through `serviceCaricoFatturaOld` and reads `MAX(Contatore)` from `FornMovim` for the current `numeroProgressivo`. That value is also escaped and concatenated. Finally it calls `UpdateField` to write the article description into `Descrizione`, with a where clause of "Contatore = " plus the converted number. The loop over the components from `RecuperaKitArticolo` repeats the same counter lookup and description update, escaping `codiceComponente` inline.

The problem is that each value is turned into SQL text, and the quoting rule has to be re-applied by hand at every call site. The local `codice` variable only exists to hold the escaped copy. Any place that forgets the `Replace` breaks on a code like O'Brien. The service layer already has overloads of `GetField` and `UpdateField` that take a `Hashtable` of named parameters, and a test exercises them with an apostrophe in both the filter and the written value. Other forms are switching their `RecuperaCampo` calls and report filters to the same style.

So I put `@codice`, `@numeroProgressivo` and `@contatore` placeholders in the filters and pass the raw values in a `Hashtable`. This lets me drop the escaped local and use `codiceKit` directly. I could have kept the escaping and only tidied it into a helper, like the `Apici` helper being deleted elsewhere. But that keeps the values in the SQL text, and it goes against where the rest of the code is heading. The counter goes in as an `Int64` parameter rather than a formatted number, so the where clause no longer depends on how a long is rendered into text.

There are a few edge cases. Each call gets its own `Hashtable`, so reusing the name `@codice` for the kit and then for a component cannot clash. `UpdateField` passes the description as a separate value next to my `@contatore` parameter. How the service names that value, and in what order it binds parameters, still needs a look. On an Access backend, OleDb binds by position, not by name. If `MAX(Contatore)` comes back empty, `Convert.ToInt64` throws as it does now, and the surrounding try still handles that. The message box text still shows `codiceKit` unescaped, as before. I also need `using System.Collections`.

A test should pin down the round trip for a kit whose code and components contain an apostrophe. The kit must be recognised as a kit. Its row and each component row must be inserted. Each row's `Descrizione` must end up holding the matching `DescrizioneArticolo`, and only the row with the latest counter for that progressive number may be touched.